The data-access query methods take the comparison operator as a free-form string and paste it into the generated SELECT text exactly as given. Any text is accepted, so a typo, stray word or unexpected input yields a malformed or altered statement, and the failure shows up as an obscure database error far from the real cause. Only the standard comparison operators (equality, inequality, less/greater variants, LIKE and NOT LIKE) should be accepted, tolerating case and surrounding whitespace. Anything else should be rejected right away with a clear argument error. This must apply across every data-access class that builds queries this way.

Right now every filtered select in this class, from the single-field version through the three-field version with two join operands and the sorted variant, builds its SQL by concatenation. The values travel as parameters through AddParameter as @value, @value1 and so on, and the field names come from fieldName.ToString(), probably an enum. The operator strings, though, are inserted verbatim between the field name and the placeholder. Whatever the caller passes becomes part of the statement text, and, along with the join operands, it is a piece of the WHERE clause with no constraint at all.

The cause is that the operator is typed as a plain string in the public signatures. I won't change those signatures to an enum, even though the field names suggest that pattern, because every caller across the project would have to change. A whitelist check at the point where the string enters the SQL keeps the API intact and closes the gap. So I'll add a private static CheckOperator that trims the input, upper-cases it with ToUpperInvariant, and looks it up with Array.IndexOf in a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. On a match it returns the normalized operator. Otherwise it throws an ArgumentException with the parameter name "operatorType". The normalized form goes into the SQL, so "like" comes out as LIKE. Every place an operator is concatenated will call it: operatorType, operatorType1 through operatorType3, and the sorted query.

I'm keeping the helper private to each class rather than putting it in a shared utility. The sibling data-access classes follow the same self-contained pattern and need the identical fix, so each gets its own copy next to its query methods. Duplication is the cost, but it matches how these classes are laid out today. Array.IndexOf needs the System namespace, and I still need to check that every touched file already imports it.

For edge cases: a null operator is coalesced to an empty string and then rejected, so it fails with ArgumentException rather than a NullReferenceException. Leading and trailing whitespace is trimmed, but internal spacing is not collapsed, so "NOT  LIKE" with two spaces is rejected. That is acceptable, though callers with odd spacing will now fail where they once worked. Operators such as IN, IS, BETWEEN or IS NULL are not in the set. Any existing caller relying on them will now get an exception, so I need to search the callers for such usage before shipping. The exception message and parameter name are the same for operatorType2 and operatorType3, which is slightly imprecise but still points at the right cause.

The check runs inside the using block, after DataConnection.Connection() has returned, so a rejected operator still creates a connection, which the using disposes. The joinOperand and joinOperand1/joinOperand2 arguments are still concatenated unchecked. They fall outside this change and probably deserve the same treatment, so they still need a look. The other not-yet-updated data-access classes need the same edit wherever they build WHERE clauses with an operator string.

Tests should pin down several things. Each allowed operator is accepted and produces the expected query. Lower-case and whitespace-padded input, such as " like ", is normalized. Null, empty, unknown symbols and text carrying extra tokens beyond an operator all throw ArgumentException rather than reaching the database. Since the helper is private, these tests probably go through the public query methods, so the key assertion is the exception type. Each operator argument in the multi-field overloads should be checked on its own, so that a bad value in the second or third slot is caught too.